The adventure selection screen can crash with a null reference when no character is selected. This happens on opening an adventure's details, or when a character spends adventure points and the screen tries to reload the current character. Both paths should do nothing quietly in that case and not throw.

In GotoDetails the code only checks that SelectedAdventure is non-null. It then reads SelectedCharacter.InProgressAdventureStoreId and passes SelectedCharacter into the AdventureDetailsViewModel. So with an adventure picked and no character, it dereferences null. AdventurePointsSpentHandler compares character.Guid to SelectedCharacter.Guid with no check at all. A signal for points spent can arrive while nothing is selected, probably after the characters are reloaded or changed elsewhere, and that throws inside a signal handler.

A details view makes no sense without a character, because the qualification check depends on one. The smallest fix is to add the SelectedCharacter null check to the guards both methods already have. I don't want to build a placeholder character or change how selection works. A test should cover calling GotoDetails with no character selected, and raising the points-spent signal with no selection. Neither should throw or open a view. Other uses of SelectedCharacter in this view model probably need a look too.